The USB HID communication class has built up redundant code that makes it harder to read and review. It fully qualifies the Marshal class in some places and not in others, keeps a local that only copies the transmit packet size, converts a literal zero into a byte, declares and then immediately reassigns the write status, wraps a boolean test in a true/false conditional, and casts a value that needs no cast. Another file imports the USB namespace without using it. I want this tidied up with the device search, serial-number reading and packet writing behaving exactly as they do now.

The class mixes two styles for the same calls. In the device-opening paths and in getSerialNumber, the 126-byte buffer for the serial string comes from System.Runtime.InteropServices.Marshal.AllocHGlobal, yet the next line calls Marshal.WriteInt16 with no qualifier. So the short name already resolves in this file, and the long form is just noise. I will use the short Marshal.AllocHGlobal in all four places. The buffer size, the zeroed first character and the calls to CT__HidD_GetSerialNumberString stay as they are.

The write loop has several small redundancies. numPackets is set to TX_MAX_PKT_SZ and used only to size the packet array, so I will size the array from TX_MAX_PKT_SZ directly and drop the local. The padding branch writes Convert.ToByte(0) into a byte array, where a plain 0 does the same thing. writeStatus is declared as 0 and then overwritten by the result of CT_WriteFile on the next statement, so I will declare it with that result. The status line uses a conditional that maps writeStatus > 0 to true or false, which is the comparison itself, so status can take the comparison directly. None of this changes the order of calls. The -1 branch still closes HidHandle and calls detectDevice before status is set, and the packet still starts with a zero byte.

In the command packet builder, arrPackets[0] gets (byte)sendCmd. sendCmd is compared to 0 just above, and I expect it is already a byte. If it were wider, removing the cast would stop the build, so compiling confirms the cast was redundant. The length byte next to it keeps its explicit casts, because the conditional there mixes MAX_DATA_SZ and sendLength and needs both branches to be bytes.

Outside this file, another source imports the USB namespace without using anything from it, so that using directive can go. After I remove it, I should build that file to confirm nothing in it still depends on a type from USB. Otherwise it stops compiling. Nothing else should need to change, because no public signature moves.

There is nothing new to test, since behaviour is meant to stay identical. Any existing tests should show that. A useful check is a write of a payload shorter than TX_MAX_PKT_SZ. It should still produce a full-size packet with a leading zero and zero padding. Status should come out true exactly when CT_WriteFile returns a positive value. A return of -1 should still close the handle and start the device search. A serial-number read where the driver writes nothing should still return an empty string. The clean build of both files is the main evidence that the redundant cast and the unused import really were redundant.